On Mono, the employee register form (funcCadastro) does not start each entry on a fresh blank row. After the table is refilled and a new row is added, the form stays bound to an existing record, so typing overwrites that employee instead of creating a new one. Each entry should start on the new blank row.

funcCadastro follows the same step in two places. It refills tfuncionarios through TfuncionariosTableAdapter, calls TfuncionariosBindingSource.AddNew() so the entry starts as an insert, and then selects NomeTextBox. On .NET, AddNew moves the current position to the new row. Under Mono the position stays on the old row, so the text boxes stay bound to an existing employee. The suppliers form and the user register `cadastro` run the same Fill/AddNew step and probably fail the same way, so they get the same fix.

The smallest fix is to call MoveLast() right after AddNew in both places, with a comment saying why. The new row is appended, so it is the last one. If sorting or a filter is active on the binding source, that may not hold, and it is worth a check. Reading the current position and setting it by index would also work, but MoveLast is simpler and leaves the .NET behaviour unchanged.

A test should open the register from the admin area, type into the fields and save. It should then confirm that a new row exists in the database, that the existing rows are untouched, and that the binding source count went up by one.